When the cashier leaves the cash tab for mobile payment, the note above that branch says only that the cash rounding line is dropped. It does not say that the paid amount shown also goes down by that rounding. Maintainers should get the full effect from the note.

In the mobile payment branch, the code looks for the first `payList` entry whose `payMethodTypeId` is "PREFERENT_PAY". If there is one, it subtracts that entry's `maxAmount` from `label_paid.Text`, formatted "F2". Then it clears `payList`. The comment above this says only that the rounding line is discarded. A reader could miss that the paid figure also changes. If someone later moves or removes the subtraction, they could double-count or lose the rounding in what the screen shows as paid. The logic is correct. Only the note is incomplete, so I am rewording the comment and leaving the code alone.

I also want the comment to keep the rule that rounding only goes with cash payment, since that is why both steps happen. If there is no PREFERENT_PAY entry, `label_paid` stays as it is and the list is still cleared. That case needs no mention beyond the condition already in the code. Nothing else in this file has to change. A test should pin two things when switching from cash to mobile with a rounding line present: `label_paid` drops by exactly its `maxAmount`, and `payList` ends up empty.